The service base classes can only build a typed result wrapper for the service's own entity type T. A result typed to a subclass of T, one built from a value held as a plain object, or a code-only result in the object-typed form all need manual construction or extra casts. Callers need these shapes directly so typed results are easy to build.

Right now `CreateGenericVo(T data)` and `CreateGenericVo(Code, T data)` always return `IVo<T>`. `CreateVo(Code)` produces an `IVo<T>` with only a code, and there is no code-only counterpart that returns `IVo<Object>`. I will make the T-based overloads generic in `TR` constrained to `T`, so the wrapper carries the more specific type. I will add a code-only overload that returns `IVo<Object>`, and a `CreateGenericVo<TR>(Code, Object)` that casts the data to `TR`. The interface and both base implementations must change together.

Making these overloads generic changes overload resolution. A call like `CreateGenericVo(Code.SUCCESS, item)` with an entity will probably now bind to the generic overload and yield `IVo<Entity>`, not `IVo<object>`. So I will cast the argument to `object` in the lookup services that assign the result to `IVo<object>`, and I still need to check other call sites. The `(TR)data` cast is unchecked, so an incompatible object throws at run time. Tests should check the returned generic type and data for a subtype, that the code-only result has a null `Data`, and how the casting overload behaves on a mismatch.